In LightManager, the "stop any running ambient fade, then start the new one" step is copied in three places: Begin, Finished, and the alarm handler. The behaviour is correct, because two overlapping fades would fight each other and never finish. But the copies can drift apart, and a future fade site could easily forget the stop. One shared path for ambient fades is wanted, with the behaviour unchanged.

Today Begin starts AmbientUp(0.7f), while Finished and the alarm method start AmbientDown(0.08f). Each one first stops ambientCor if it is non-null and then stores the new coroutine handle in ambientCor. The reason for that guard sits in a comment on the field: an up-fade and a down-fade running at once would cancel each other and never end. The rule lives on a field, but it is enforced by hand in three callers. Any new caller that forgets the stop brings the stuck-fade bug back.

I'll add a small private FadeAmbient(IEnumerator) helper that does the stop and start. The three call sites will pass it the iterator. The comment moves from the field onto the helper, where the rule is now enforced. I prefer taking an IEnumerator to separate FadeUp/FadeDown wrappers, because the callers already build the iterator with their target values. Behaviour should stay identical. ambientCor still starts null, so the first fade skips the stop, and each later call stops the previous handle. If there is a test, it should check that calling Begin and then Finished in quick succession leaves only the down-fade running, and that the ambient value settles instead of oscillating.